When a player buys a new villager from the menu, it should start with the village's current maximum health. At present it only does so when that maximum equals one particular value. Otherwise the new villager spawns with the default vie instead of the upgraded maximum, so health upgrades have no effect on newcomers.

Nombre_Habitants.New_Villageois already swaps default-valued arguments for global ones: a sacM of 10 becomes the global sac size and a vitesse of 1 becomes Vitesse. The health branch is different. It tests VieMax == 60 instead of the argument, so vie is replaced by VieMax only when the global happens to be 60. Any other VieMax leaves the passed or default vie in place. The fix is to make it follow the same convention: when vie == 100, the default, use VieMax. I also update the doc comment so it lists 100 beside 10 and 1. An explicit 100 will then read as "not given", the same trade-off the other two arguments already make.

In the construction test, I set Nombre_Habitants.VieMax to 120 before clicking Menu_NewVillageois. Then I assert that some object tagged Player in PlayerLoop.Objets has a ScriptVillageois with vie 120, and I keep the existing food, population and xp checks.